At quit, Unity may destroy the Lua manager before the script objects that still use its environment. What happens then is unclear and untested. When a script object calls into an already-disposed Lua environment, that call should fail as a clear, logged ObjectDisposedException and nothing more. It should not fail silently, crash teardown, or produce a flood of errors.

The J18 test runs the Box class table with its `speed` injection and checks the full hook order through Delete and OnDestroy. It also checks that `size` does not leak into the global table. Box is already torn down by the time of those assertions, though, so nothing covers the quit case. In that case the object holding `XLuaManagerMain.Instance` is destroyed first, and a LuaBehaviourMain outlives it and then calls into the disposed environment. I add a second, minimal script, "Lid", whose class table only has `New` returning an empty table, so it stays alive past the Box assertions. Then I destroy the manager's GameObject, advance a frame, destroy Lid, and advance again.

I want this failure to be visible, not guarded away. If a destroyed behaviour quietly skipped its Lua calls, real ordering bugs would be hidden, so I let the call throw and have it logged. I still need to confirm two things: that the disposed environment really throws ObjectDisposedException, and that LuaBehaviourMain's teardown path logs that exception rather than letting it propagate. The test should require exactly one log entry, which proves the manager's own disposal logs nothing extra. It should match only the "Exception: ObjectDisposedException" prefix so it does not depend on the message details.